The enum that identifies Gips7 object classes is being renamed so its members match the data-object class names they stand for. For example, the manhole class and the pipe class get names that match their data objects. The label and map-object configuration code still uses the old identifiers, such as Gp_Kanalschacht, Gp_Anlagenanschluss, Sh_Textnotiz and typeHaltung, so it will no longer build. It needs to use the new names throughout. Every object type must keep exactly the labels, default layers, symbols and selectable content fields it has today. The goal is consistent naming across the codebase with no change in behaviour.

This code branches on Gips7Classes everywhere. The point-label setup gives manholes a "D" cover-height and "S" invert label. Storage manholes and the connection class get only "S". Only manholes get a third depth label. The parameterless-layer SetStandard dispatches manholes, DHAL, the connection class and storage manholes to SetStandardForDO. It sends single dischargers, external areas, rainwater treatment and notes to their own helpers, and rainwater treatment then has its BlockName overwritten with "Mulde". The kanalart overload gives only manholes a sewer-type-dependent layer. The content dictionary adds "kommentar" for every type except notes, then adds type-specific fields. The pipe configuration in the sibling class switches on typeHaltung in the same way.

The need is purely the rename. Gp_Kanalschacht becomes SchachtDO and Gp_Anlagenanschluss becomes AuslassDO. Gp_Einzeleinleiter, Gp_Aussengebiet and Gp_Regenwasserbehandlung become EinzeleinleiterDO, AussengebietDO and RegenwasserbehandlungDO. Sh_Textnotiz becomes NotizDO, and typeHaltung on the pipe side becomes RohrDO. Members that are not being renamed stay as they are. These include Gp_Speicherschacht, Gp_DHAL, Gp_Auslass, Gp_Kreuzungspunkt and typePump. Once the enum changes, every reference to a renamed member fails to compile, so each switch case and equality test has to move to the new identifier.

I could keep the old names as aliases with the same underlying values and migrate gradually. That fits badly with how this code works. Two case labels with the same constant value in one switch are a compile error, so a half-migrated switch would break anyway. Aliases would also leave two spellings for one type across files. A straight rename keeps every branch mapped one-to-one, and the compiler tells me when I have missed a reference.

The trap is AuslassDO. It replaces Gp_Anlagenanschluss, not Gp_Auslass, and Gp_Auslass keeps its own case that calls SetSmallStandardForDO. If I mapped by name similarity, outlets and connections would swap label and content configuration without any compile error. So I map strictly by the old member being replaced. I also need to update the doc comment on the kanalart overload, because it lists Gp_Regenwasserbehandlung by name among the types the overload ignores. Another thing still needs a look. If these enum values are ever persisted or compared by their string name, for example in saved label configurations, the rename would change those strings. If that happens, stored data needs a migration or a name mapping. Numeric values are probably unchanged, but I should confirm that in the enum itself.

Other places that reference the renamed members also have to follow. These include the pipe configuration class, MapObjectConfigManager.MainLayer callers, and anything else switching on these types. A solution-wide search for the old identifiers is the simplest check that nothing is left behind. Comments that mention old names should be updated too, so the documentation does not point at identifiers that no longer exist.

A test should pin down that behaviour is identical per type after the rename. SchachtDO should still get "D" and "S" labels plus the third depth label. AuslassDO should get only "S". NotizDO's content dictionary should lack "kommentar" and contain "bearb1". RegenwasserbehandlungDO should end with BlockName "Mulde". RohrDO's "flaechen" and "Infobox" content lists should still be equal. A dispatch test for Gp_Auslass versus AuslassDO would catch the most likely mix-up.